Several test classes each carry their own identical copy of the sign-in step and the "start on another device" step. Each also rebuilds by hand a rival player who signs in and sends a hopping record to the server. The copies have already drifted apart in naming and in how they wait for the upload. The shared test base should provide these steps once, so every test sets up a rival the same way.

At present, HoppingTests, ServerTests and SocialTests each define a private SignIn that sets FB_USER_ID and FB_USER_NAME, calls LoginToFB on the main menu and runs until Player.nickname matches. SocialTests has NewDevice and ServerTests has FB_LogOutAndRestartAs, and both do the same thing: log out of Facebook, reset EngineLoop, point UNITY_PERSISTENT_DATA_PATH at a subfolder and Boot. The rival setup is copied in three places with one inconsistency. HoppingTests polls for hopping.json in the server's data folder, while the other two wait on the SyncLastHopping callback. I'm moving SignIn and NewDevice into GameTest as protected methods and adding one helper that takes the hop times as params. That helper signs in as Rival, builds the LastHoppingData with CarID "Starter" and the current car's GarageID, waits for the callback, and then switches to device "me". Waiting on the callback is more direct than watching a server file, so the shared helper uses that.

The helper leaves the caller signed out on the new device. ServerTests and SocialTests still call SignIn("me", "Me") themselves, and HoppingTests still sets FB_USER_ID to "me" without signing in. It also assumes the caller has already started the server and booted. The existing tests should keep passing unchanged: the opponent search still finds Rival with hops { 15 }, and the hopping test still sees { 15, 10 }.